The free-shape controls leak resources and repaint more than they need to. Every paint creates brushes, and in the link-style control a font, that are never disposed. When the displayed state image changes, the old animated bitmap stays registered with ImageAnimator, and disposing the control does not unregister the current one. The registry key read for the "Anchor Underline" setting is never closed. With FitRegionToStateImage on, every paint assigns a fresh Region even when the shape is unchanged, which triggers yet another redraw. Long-running forms should keep GDI handle counts stable and stop this needless repainting.

Today OnPaint builds a new SolidBrush for BackColor, a TextureBrush when BackgroundImage is set, and for enabled text a new Font from GetFontStyle() plus a SolidBrush of linkColor. All of these are handed straight to Graphics calls and dropped. Each one holds a GDI handle that waits for the finalizer, so a control that repaints often can build up handles. I wrap each one in a using block. The font goes into the existing font variable, so I need to check that nothing further down, such as the focus-rectangle code, still reads font after the block has disposed it.

The animation registration is the other leak. When bmp differs from currentBmp, the code assigns the new bitmap and calls Animate if CanAnimate says so. It never unregisters the previous one, so ImageAnimator keeps a handler into this control for each old animated image, and keeps one for the last image after the control is disposed. I call StopAnimate on currentBmp, with the same OnFrameChanged handler, before replacing it, and again in Dispose. StopAnimate probably does nothing for a null or non-animated image, which covers the first switch and the plain-bitmap case, but that is worth confirming. The registry lookup opens a key and never closes it, so I close it right after GetValue. A try/finally would also cover a throwing read. Closing after the read is enough for this fix.

The Region line is subtler. It always assigns Common.GetRegion(...).Clone(). Setting Region invalidates the control, so each paint can schedule another paint. I still need the clone, because the entry in rgns is shared and must not become the control's own object. So I compare first with Region.Equals(Region, Graphics) against pe.Graphics, and assign a clone only when the current Region is null or the shape differs. Comparing references would not work, because the control always holds a clone, never the stored entry itself.

The sibling button, checkbox and radio-button controls have the same pattern and get the same treatment in their own files. Tests should check three things. Repeated paints with an unchanged state leave the Region object untouched. Switching from an animated image unregisters its handler, and disposing does the same. The GDI handle count stays flat across many repaints.